The split-screen touch handler in GameControllerSplitScreen is hard to read. Its locals have throwaway names such as t, v, v2, a, a2, position3 and position5, so a reader cannot tell a screen-space touch point from a world point, a drag offset, or a target goalkeeper position. The sibling controllers for single-player and the two multiplayer sides are getting consistent, descriptive names for the same concepts. This one should read the same way so the four can be compared side by side. Gameplay, input handling and physics behaviour must not change at all. This is a readability cleanup only.

The update loop walks every touch each frame and assigns the first finger in the lower half of the screen to red and the first finger in the upper half to blue. The assignment uses `Screen.height / 2` with integer division and checks fingerIds so one finger is never claimed by both sides. It then branches on phase. Began records a start position and, outside the owning side's active state, snaps that side's goalkeeper under the finger. Moved either eases `ActivePlayer.force` toward `CalculateActivePlayerForce` of the drag offset, at up to 12000 per second, or slides the goalkeeper. Canceled and Ended handle release. All of that logic is fine. The trouble is the names.

The loop variable `t` is used everywhere. The world-space result of `ScreenToWorldPoint` is `v`, `v2`, `v3` or `v4` depending on the branch. The clamped goalkeeper target is `position` through `position5`. The current touch point in the Moved branch is `position3`, which looks like yet another goalkeeper position. The drag offset is `a` or `a2`. Numbered names like these suggest the values differ in kind when they are really the same concept repeated per branch.

I'm renaming to match the vocabulary the other controllers are moving to. The loop variable becomes `touch` and the current screen point becomes `touchPosition`. The screen-to-world result becomes `worldPoint`, the clamped target becomes `newKeeperPosition`, and the drag offset becomes `deltaForce`. Each of these is declared inside its own if or else block, so I can reuse the same name in the red and blue branches without a redeclaration error. `touchPosition` is declared once at the top of the Moved branch, and the nested `worldPoint` and `deltaForce` don't clash with it.

I'm also dropping the redundant `new Touch?(t)` wrapping on the nullable assignments in favour of plain `redPlayerTouch = touch`. The implicit conversion produces the same value, and it matches the other files. I considered a deeper refactor, such as pulling the duplicated red/blue goalkeeper-snap code into a helper that takes a rigidbody and transform. That would change structure across four controllers, though, and the goal here is only names. A helper can come later once the files read alike.

The edge cases worth checking are scope and shadowing. `touchPosition` must not collide with anything in the Canceled/Ended branch. No field may share the new names. The Began branch must keep passing `touchStartPositionRed`/`touchStartPositionBlue`, not `touchPosition`, into `ScreenToWorldPoint`, since `touchPosition` doesn't exist in that scope. The type of the current point stays `Vector3`, assigned from `touch.position`, so the subtraction with the stored start positions is unchanged. I'll keep every literal as it is: the -3/3 clamp, the 12000 cap, and the `red_team`/`blue_team` tags. The Canceled/Ended hunk needs its `t.fingerId` comparisons updated too, or it won't compile. It's worth a quick look at whether any comment in the file still refers to the old short names.

There is no behaviour to test beyond what exists. A useful check is that a scripted two-finger sequence still drives the same outputs. That means one finger below the midline and one above, each going through Began, Moved and Ended. The outputs to compare are the same goalkeeper MovePosition targets and the same force values as before the rename, across both the RedActive and BlueActive states. Mostly, the project compiling cleanly alongside the renamed sibling controllers is the real confirmation.